A private helper in the installer database code is named with a typo, "Unintall" instead of "Uninstall". Its single call site carries the same misspelling. The same typo appears in a sibling installer class. Please correct the spelling so the code reads clearly and searches for "Uninstall" find it. Behaviour should not change.

The helper `GetUnintallCommandFromProductKey` gets the uninstall string for a product key. According to its doc comment and the call-site comment, it looks first at the Setup_Uninstall element and then at Setup_InstallCheck, and logs a critical message if neither has a ProductKey. The logic is fine. The only problem is the misspelt name, which hides the method from anyone searching for "Uninstall". I am renaming it to `GetUninstallCommandFromProductKey` and leaving the body untouched.

The method is private, so the rename only needs to reach callers inside this class. Here that is the assignment to `uninstallerLocationForSetupTool`, but I should still search the class for any other references. A sibling class in the RenviLia namespace has its own private method with the same typo, used when building `repairString`. I will rename that one too so the names stay consistent.

Both methods are private, so reflection or string-based lookups are unlikely. I still plan a quick grep for the old spelling to be sure. No new tests are needed: a successful build plus the existing uninstall and repair tests show the behaviour is unchanged.